When a parameter filter compares values with a tolerance, the tolerance is currently read as if it were a reading. For units with an offset, such as temperatures in °C or °F, this gives the wrong tolerance. The tolerance should act as a plain span in internal units.

Right now the tolerance goes through the same Parse call as the value, using the same definition and display units. That works for units that are only a scale factor. For units with an offset it does not: parsing "1" in a unit like degrees Celsius gives the internal value of a reading of 1 degree, offset included, and not a 1-degree span. The result can be a large or even negative tolerance, which the nonnegative check would then reject or misapply.

I don't want to add a special table of offset units. Instead I parse the tolerance twice, once as given and once negated, and take half the difference. The offset cancels and the scale stays. For the negated parse I trim the string and strip any leading '+' signs so that "-" + text is a valid negation. A test should cover an offset unit, showing a tolerance of 1 maps to one internal step. It should also show that plain scaled units like mm keep their current result.